In the element colour-override helper, the colour variable used for projection lines on Revit 2018.2 and later is named `red`, but it holds pure black (0,0,0). The misleading name confuses readers about what colour those lines get, so it should say black.

The helper takes a view, a document and a `color`, builds an `OverrideGraphicSettings`, and declares a local `red` as `new Color(0, 0, 0)`. The comments state that from Revit 2018.2 on, projection lines are drawn black. When `RevitSubVersionNumber >= 2018.2`, `SetProjectionLineColor(red)` is called. Otherwise the line colour follows the fill `color`. So the value is black and the behaviour is right. Only the name is wrong, and anyone reading the code would expect red lines.

I'll rename the local to `black` and update its single use in the version branch. I won't change the value, because the comments and the separate "pure black leaves the settings empty" rule both depend on black. Since the variable is local, nothing outside the method needs to change. A test, if anyone wants one, should check that on 2018.2 and later the projection line colour is (0,0,0), and that older versions still use the fill colour.